On the admin-mode draft room page, tapping a drafted player in the list should open that player's card, but the tap does nothing useful today. Admins need to check a drafted player's details from the draft room without leaving it.

Each drafted-player row gets a TapGestureRecognizer. Its CommandProperty is set with the typed lambda overload of SetBinding, static (DraftRoomAdminModePageViewModel vm) => vm.ShowPlayerCardForDraftedPlayerCommand, and given a RelativeBindingSource with FindAncestorBindingContext for the page view model. The existing comment says why the relative source is needed: the row's own context is the player, so a plain binding would find nothing there. My guess is that the typed lambda form does not resolve reliably against that ancestor source, so the command never reaches the recognizer. I'll switch to a classic Binding with the same relative source. Its path comes from nameof(ShowPlayerCardForDraftedPlayerCommand), so renames are still checked at compile time.

The CommandParameter binding stays as the typed lambda returning the row's DraftRoomMobileVM_DraftedPlayer. It binds to the row's own context, so it needs no ancestor lookup. The page and its view model also have to be registered as transient services, and their route registered, so the page can be reached at all. A test should check that tapping a row runs ShowPlayerCardForDraftedPlayerCommand with that exact row's player as the parameter.